The config tests each repeat the same steps to download a language pack: open the Configuration page on a fresh start, pick the languages and pack size, run the download and capture what the app prints. The test host should offer one call that does all of this and returns the printed output, so tests stay short and consistent.

Right now StartWithPack opens ConfigPage, calls Choose to set SourceLanguage, TargetLanguage, CheckBasic and CheckComplete, and then runs ExecuteDownloadCommand.Execute(null) without waiting or capturing output. In ConfigTests, DownloadedCompleteCourseIsReadAfterRestart and MissingPackSaysItDoesNotExist each repeat Start, Open and Choose, and then wrap ExecuteAsync in Output themselves. I want a single Download(local, foreign, basic) that takes a new phone through these steps and returns Output's Task<string>. Choose then has no callers, so I fold it into Download rather than keep it as a separate public helper. StartWithPack becomes Download("Nederlands", "Frances", basic: pack.EndsWith('b')).Wait() followed by Start(again: true).

There is a side benefit. StartWithPack no longer fires Execute without waiting, so the pack is probably fully installed before the restart. Blocking with Wait() is acceptable in a static test helper, but it could deadlock if a synchronization context is involved, and that needs a look. Both config tests switch to awaiting Download, and their assertions on the output and the files in DataFolder stay the same. Any other caller of Choose must also move over.